The test harness captures everything the program prints, but the program's network threads print too, at the same moment as the command under test. Those concurrent writes can garble or lose captured output, or fail outright. Captured output should stay intact whichever thread writes it, and running a command should never hang on the capture.

Today `Output` is a plain `StringWriter` whose `WriteLine` override bumps `Decoded` with `Interlocked.Increment` and then writes straight to the underlying `StringBuilder`, which is not thread-safe. The harness's run-a-command path takes `lock (output)` around clearing, `Program.Execute` and reading the text. That lock keeps other harness code out, but the network threads never take it, so their prints race with each other and with the command. Making every entry point of `Output` lock on itself fixes that: `WriteLine`, `Write(char)`, `Write(string)` and `ToString`. Monitor locks are re-entrant, so a `WriteLine` that ends up in `Write(string)` on the same thread can't deadlock itself. Other `Write` overloads probably go through these paths, but I still need to check that.

Once the writers lock, `Execute` can't stay inside `lock (output)`. If a command waits on a network thread that wants to print, that thread blocks on the lock the command thread holds, and the run hangs. So I lock only around the clear and around reading and resetting the text, and run `Execute` unlocked. A test should run a command while the network threads print, and check that no lines are lost or mixed together, that `Decoded` matches, and that the command returns.